The UI scripts carry leftover casting noise. Stage-index math is written as `(double)level / (double)4`, and every prefab spawn wraps `Instantiate(... as GameObject)` in a second `as GameObject`. Nothing is broken, but the clutter makes these spots harder to read and review, and it hides what the code actually does. The wanted outcome is for the circle-mode spawning code to read cleanly while keeping exactly the same behaviour: the same stage-to-index mapping and the same spawned cats.

In `UICircleMode`, `level` is capped at 100 and mapped to a tier with `Math.Ceiling((double)level / (double)4)`, as the comment describes (stage 10 gives 3). That index feeds `StageInfo.smallCircleCat` and probably the other cat-count lookups. Only one operand has to be a double to avoid integer division, so `level / 4.0` gives the same ceiling result for every level and is easier to read. The three spawn loops call `Instantiate(Resources.Load("Prefabs/IngameCat") as GameObject) as GameObject`. The generic `Instantiate` overload already returns `GameObject` when it is given one, so the outer cast does nothing and can go. The inner `as GameObject` has to stay, because `Resources.Load` returns `Object`.

I'm making the same cleanup in the sibling scripts so the style stays consistent: the stage-index lookup in `StageInfo`, the click-effect spawn, the title cat's random force, and the redundant float casts on `gravityCatSize`. The risk is getting the division wrong. Dropping the `4.0` to an int would turn it into floor division and shift the tier lookups. The edge cases are stage 1 (index 1), multiples of 4 (stage 4 must stay 1), and the cap at 100 (index 25). A test should pin these mappings and check that each cat count still spawns that many `IngameCat` objects.